The stewardship field summary shows per-level acreage totals for nitrogen and phosphate that come out too low when fields have fractional acres. Two fields of 12.7 and 3.6 acres at the same level show a total of 15, even though the rows show 12.7 and 3.6. In the generated report, the per-level totals can also add up to less than the overall total. Each level total should add the exact acreage and be shown as a rounded whole number, so 12.7 and 3.6 give 16. Screen and report should agree.

Right now the view model keeps eight running totals as private int fields, four for nitrogen and four for phosphate. The loop that builds each FieldSummaryReportRow_ViewModel calls UpdateTotals with (int)res.Acres. That cast truncates toward zero, so every field loses its fractional part before it reaches a bucket. The rows bind to the exact area, but the totals are built from truncated numbers. SetTotals then just calls ToString on the ints. With 12.7 and 3.6 the rows read 12.7 and 3.6 while the total reads 15. Across many fractional fields the shortfall grows, up to almost one acre per field.

The cause is not the display step. It is that the fraction is thrown away before the values are added. Rounding each field on the way in would only swap one per-field error for another, and the errors would still add up. So I want the exact values summed and rounded once, at display time. That means the fields become double, UpdateTotals takes a double acres, and the loop passes res.Acres unchanged. The switch logic in UpdateTotals stays the same. Each field still adds its area once under its nitrogen level and once under its phosphate level, and a level outside the four cases is still left out of every total. Totals are still published only after every row has been counted.

For display, I'll use Convert.ToInt32 on each total before ToString. The report loader already formats TotalAcres from TotalAcresDouble this way, so the screen and the report round identically. Convert.ToInt32 rounds halves to the even neighbour, so 16.5 shows as 16 and 17.5 as 18. Math.Round with a fixed mode is an option, but matching the existing report formatting matters more than the tie rule. Overflow is not a realistic concern for acreage totals. The summary comment on SetTotals should say the strings are rounded whole numbers, no longer "running integer totals". The comment above the call should give the corrected example: 12.7 and 3.6 give 16.3, shown as 16.

The same truncation exists in the report loader in CropRecordsPCL. There, TotalAcresDouble already adds the exact acreage, but UpdateTotals receives (int)cropPlanting.Acres. That is why the level totals can sum to less than the total shown. It needs the same treatment. Its UpdateTotals also takes a double, and the per-level fields on StewardshipReportXML move from int to double. The formatting step then rounds them with Convert.ToInt32, like TotalAcres, and the comments about the level totals being "already whole numbers" have to go.

One knock-on effect needs care. StewardshipReportXML notes that XmlSerializer writes public fields, so these totals appear in the XML. Changing them to double means they will now serialize with decimals. Anything that reads those elements, such as the stylesheet used for the PDF, probably binds to the string properties instead, but I still need to check. This view model's fields are private, so nothing outside it sees the type change.

A test should pin down the loader case that motivated this. Take two plantings of 10.7 and 5.6 acres, both Advanced for nitrogen and Basic for phosphate, and run them through UpdateFieldSummary. TotalAcres, NitrogenAdvancedAcres and PhosphateBasicAcres should all come out as "16", not "15" for the level totals. That shows the fraction is kept through the sum and that the rounding matches the overall total. A half-value case could also be worth adding later to fix the to-even behaviour in place.